The move-in account page code is cluttered with casts that no longer do anything. The move-in setup record, the first service request and the first work order are each cast to the interface type they already have. The service options title bar colour goes through an extra int step before becoming the control's enum. The message box type is written with its full namespace. This noise makes the code harder to read and hides which conversions actually matter. The wanted outcome is cleaner code that compiles and behaves exactly as it does today.

Right now the page code converts things it does not need to convert. When a move-in setup record exists, it passes moveInSetups[0] to CopyFrom with an "as IMoveInSetup". When it builds a move-in request from the first service request or the first work order, it wraps the element in an explicit cast to IServiceRequest or IWorkOrder before reading ServiceRequestNumber or WorkOrderNumber. That happens in four places, two for each kind. These look like leftovers from a time when the collections held untyped objects. If the collections now hand back elements of the interface type, every one of these casts is a no-op, and the "as" form is worse, because it suggests that a null result is possible and handled when it is not.

The title bar colour has the same problem. The code takes accountService.ServiceOptions.TitleBarColor, casts it to int, and then casts that to ColorGroupArea.TitleBarColor. The nearby comment talks about casting "through int". The value from the service options is probably a plain colour number already. Even if it were an enum, C# allows a direct explicit cast from one enum to another, so the int step adds nothing either way. I'll drop it and reword the comment so it describes a colour number cast into the control's enum. The note that CreateColorGroupArea turns 0 into Blue stays, because that behaviour still matters.

The knowledge base message box helper spells out Welririx.UI.Web.Controls.CmdShowMessageBox.MessageBoxType.MsgBoxTextWindow. I'll shorten it to CmdShowMessageBox.MessageBoxType.MsgBoxTextWindow. That only works if the file already imports that namespace, and if nothing else named CmdShowMessageBox is in scope that could resolve first. I still need to check the usings before I rely on it.

Why remove the casts rather than leave them or add more defensive checks? Each cast is either a no-op or an "as" whose null case is never handled. Keeping them tells the reader a conversion is happening when it isn't. Adding null checks would change behaviour, and that is out of scope. I want a change that adds no logic. The risk sits in the types: if any of these collections is actually typed as object or a non-generic list, dropping the cast stops the build instead of changing runtime behaviour. That is a safe way to fail, but I should confirm the element types of moveInSetups, serviceRequests and workOrders first. I also need to check that CopyFrom has no overload where dropping "as IMoveInSetup" would pick a different method. If the element's static type differs from the interface and another overload matches it better, the call target could silently change.

Nothing outside this file should need to change, because call signatures and values stay the same. The arguments to BuildMoveInRequest are unchanged, including the literal 1 for the missing number and the RequestType value. So is the rest of the CreateColorGroupArea call.

For tests, the key points are behavioural equality. A move-in setup that exists must still be copied into moveInSetup. A service request path must still produce a move-in request row with its ServiceRequestNumber, and a work order path one with its WorkOrderNumber. A title bar colour of 0 must still come out Blue, and other values must map to the same enum members as before. Opening the knowledge base text must still show the text window at 800 by 600 titled "Move In Account".